The animating tile map class does not fit how the game asset maps describe their animations. Epic Monopoly and the other slot asset maps need one tile map with an optional border animation drawn on top, plus a current frame, a first and last frame, a frame rate, a ping-pong flag, a ping-pong fade speed, a duration and a delay. Today the class treats its second map as a separate animation map and swaps maps depending on whether it is playing. It also has no way to say "play every frame". The class should model that description directly, and a copy or clone should keep all of those settings.

Right now AnimatingTileMap holds a static tile map and an animation tile map. The main constructor takes the static map first, then the optional animation map, a static frame, start and end frames, fps, loop flag, loop delay, hold frame and loop-back frame. DrawMid draws the animation map at the current frame while animating, or whenever there is no static map. Otherwise it draws the static map at m_iStaticFrame. Size comes from the animation map when there is one and from the static map when there isn't. Clone copies both maps and calls CopyTimingTo.

Asset maps like the Epic Monopoly one want a different model. There is a single tile map that is always the thing drawn. An optional border animation sits over it. The timing parameters also differ: current, first and last frame IDs, fps, a ping-pong flag, a fade speed, a duration and a delay. Squeezing that into "static map plus anim map" is the wrong fit. The second argument would be read as the animating art, and the last four parameters would land in the loop flag, loop delay, hold frame and loop-back slots where they mean something else.

So I'll rename the fields to m_TileMap and m_BorderTileMap and rewrite the main constructor with that parameter list. The ping-pong flag goes into the base's m_bPingPong. Fade speed, duration and delay get their own fields. I still need to check whether playback reads them anywhere, but they must at least survive copying. I'll also add a short overload of map, border and frame rate for "every frame at this speed". That is probably what the new asset maps use with their shared frame-rate constant, but I should confirm at each call site.

When the last frame is at or before the first, as with 0 and 0, and the map has more than one frame, last becomes GetNumFrames() minus one. That lets callers skip counting frames. Single-frame maps and a null map keep the values they were given. The existing overload taking a map and int start and end frames stays, because the five-by-four asset map calls it with an explicit last frame and a loop flag. Overload resolution looks fine to me: an int literal doesn't convert to PhantomTileMap, and the three-argument form wins over the defaulted one.

Drawing becomes simpler. The frame is m_iCurrentFrame while animating and the passed tile otherwise. The main map draws at that frame. If the border map exists and has at least one frame, it draws on top at that frame modulo its own frame count, so a shorter border cycles instead of running out. The zero-frame guard avoids a modulo by zero. A stopped animation now draws the passed tile rather than a separate static map's frame. DrawLeftTop passes m_iCurrentFrame, which the constructors set to the static frame, so the resting look should stay the same. Width and height come only from the main map.

Copying moves into a public CopyFrom. It ignores null, runs CopyTimingTo, and then copies both maps plus the fade, duration and delay fields. Clone then just calls it. I still need to check that CopyTimingTo carries m_bPingPong. Every caller of GetStaticTileMap and GetAnimTileMap has to switch to GetTileMap and GetBorderTileMap, and any code built on the old constructor has to be updated.

Tests should pin down several cases. Constructing with 0 and 0 on a multi-frame map plays through the last frame. A one-frame map is left alone. The border draws at the frame modulo its count and is skipped when it is empty. The size follows the main map even with a larger border. Clone keeps the border, the ping-pong flag, the fade speed, the duration and the delay.